Each test class builds its scene objects and drives the game with its own private copies of the same helpers. HomeTests, TutorialTests and InventoryTests each carry a reflection-based filler, a child-path maker, a log-in-and-load sequence and a clock skip, and the copies have drifted apart: one fills arrays and lists, another does not, and one recurses only to a fixed depth. I want one shared way in the common test base to build a scene object, log a player in, load a scene and move time forward, so that new tests cannot quietly diverge.

HomeTests keeps its own Make<T> and Fill. They walk a script's public and [SerializeField] fields and give every empty GameObject or Component reference a child object, then fill the game's own scripts in turn. The base Build<T> in GameTest does a shallower version of this, and TutorialTests and InventoryTests each have a third and fourth variant. On top of that, HomeTests has Home() to wire the three-slot wheel and the dialog templates, and LogInHome, which repeats the guest or Facebook sign-in, builds LoadingScene, runs 2.1 seconds and adds a Canvas. Tap, Wait, Server, ItemOf and MakeStaminaInfo are local too. Any fix to how a scene is simulated has to be made several times over.

The cause is that the base Build never grew. It does not recurse into the game's scripts, it ignores arrays and lists, and it takes no setup step before the object wakes, so each class patched around it. I am widening it rather than promoting HomeTests' Fill as it stands. Fill leaves slotList and rotateList empty, and Home() has to set them up by hand. The tutorial's version already handles collections with three items. The new Build<T>(setup, go) fills an array or List<> field with three parts and recurses into any type from the game's assembly. It also points a reference at an enclosing script when that script is of the field's type, which makes the tutorial's fixed depth of 3 unnecessary. Child moves to the base as a protected helper, and the stamina test can then pass its lambda straight into Build.

With that in place, LogInHome comes down to SavedPlayer(facebook), AfterLoading("MainMonScene") and OpenHome(), followed by the same two frames as before. The sign-out test's closing check becomes AfterLoading("TitleScene"). Tap now takes the scene rather than the panel, Wait becomes Later, and item lookups go through ItemDatabase directly or through an Amount helper. NewGuest is renamed NewPlayer. The test that restarts and logs in again no longer clears FacebookStandIn.Account itself, probably because SavedPlayer(null) sets the account from its argument. I still need to confirm that before I rely on it. The System.Reflection import is no longer needed in this file.

Some edge cases need care. OpenHome has to reproduce what Home() did and not just what Build gives by default. That means the wheel positions at 120° steps around the axis, the profile's goEdit swapped for editInfo with a nameErrorTxt child, and the evolve dialog's toggle group, icons and material frame. It also needs the confirm button's listener and the avatar template's ButtonExt and AvatarObject. If the array filling in Build now creates rotateList entries under the panel instead of under panel.axis, OpenHome has to re-parent them, as the tutorial code did. Recursing through holders also has to end on cycles. Reusing an enclosing script of the matching type should stop the obvious loops, but a pair of types that refer to each other through different fields needs a look.

The other changes follow from this one. TutorialTests and InventoryTests drop their private Fill, Make, Open, Hold and Child in favour of the base helpers, and that work is under way in those files. The remaining test files probably still call the old Build signature, which stays compatible because both new parameters are optional.

Tests should pin down that the refactor changes nothing observable. The feeding, wheel-turning, levelling, evolution, profile, sign-out, bottom-bar, cheat-console and stamina tests should pass with their assertions unchanged but for the evolution test's item check and the sign-out test's closing check. That confirms OpenHome and Later behave exactly as Home() and Wait did, and that Build's three-item collections stand in for the hand-built wheel.